The main window's UI state returns nothing for the calibration curve pane, the sample data pane, the metrics plot and the compounds-at-a-glance view, so scripts and tools that reach for them get null. The window should show the calibration curve, sample data and metrics plot under the batch table. The UI state should hand those panes out, and it should also give a usable compounds-at-a-glance window, even after an earlier one was closed. The chromatogram and method-editing panes can stay missing for now.

Today UIState returns null for SampleDataPane, MetricsPlot, CalCurvePane and CompoundsAtAGlanceView, and a comment says those panes are not in the window yet. The fix is to have these properties return real objects. I'd rather not make the class file much bigger, so I make UIState partial. The new fields for the plot panes go in a second part, together with a setter that the main form calls after it builds the panes. That setter also gives the calibration curve pane this state, because the curve quantitates through it when its fit, origin or weight changes. Compounds at a glance is different: it is a separate window the user can close. Holding one instance would hand back a disposed form, so the getter makes a new one when the field is null or IsDisposed. It uses the navigator and toolbars manager and is owned by the main frame. ChromSpecPane and the method panes still return null, and I narrow the comment to say so.

Besides this, MainForm has to create the three panes, lay them out under the worktable pane in a split, and register them among its named controls. A test should open an analyzed batch and check that each property is non-null. It should also check that compounds at a glance comes back usable after it has been disposed.